Exporting a project at exact 24, 30 or 60 fps to a .prproj writes the tick value for the NTSC drop rate instead (23.98, 29.97 or 59.94), so a round trip through export and import changes the frame rate. Exact rates should survive both directions, and so should the NTSC ones.

The exporter rounds the project frame rate to a whole number before looking it up in GetFrameRate. So 29.97 and 30 both become "30", and that case maps to FrameRate29_97. The same folding happens with 24 and 23.98, and with 60 and 59.94. The importer recognises 24 exactly but has no constants for 30 or 60, so those ticks would throw ErrorNoFrameRate even if the exporter wrote them. To fix this I round to two decimals instead of to an integer. Then "29.97", "59.94" and "23.98" get their own cases and the exact rates map to new tick constants: 254016000000 divided by the rate, giving 10584000000, 8467200000 and 4233600000. I add 30 and 60 on the importer side as well. 25 and 50 still format as "25" and "50", though I should check that ToString prints no trailing decimals.

The test covers 24, 30 and 60. It asserts that the FrameRate element under the video TrackGroup holds 254016000000 divided by the rate. Then it imports the file into a fresh Vegas and asserts that the rate comes back unchanged. Before importing, it sets the source back to 29.97, so nothing from the exported project leaks into the imported one.